The UI test file for the Halo editor has picked up clutter. It has unused using directives for System.Collections.Generic and SharpDX, plus a RectangleF alias that only existed to settle an ambiguity. The doc comment on the Click helper says it draws two frames, but the helper now draws frames until the result shows. There is an assertion that only repeats what the line before it already waited for, and a local variable that is used once. Several [Fact] methods also have no blank line before them. Please tidy the file so it reads accurately, without changing what any test checks.

This file drives the renderer with simulated window messages. Send, Click, Find and Until are the helpers behind every test. The usings still pull in System.Collections.Generic and SharpDX. Because SharpDX brings its own RectangleF, the file carries an alias that pins RectangleF to System.Drawing's type. If nothing in the file names a SharpDX type or a generic collection anymore, all three lines can go. System.Drawing is still imported, so if RectangleF is spelled out anywhere it resolves to the drawing type without the alias. I still need to build to confirm nothing else depended on SharpDX.

The summary on Click says it draws two frames. The behaviour has moved on to drawing frames until whatever was opened appears, and the comment should say that. A stale count in a comment is the kind of thing that misleads the next person tuning timing in these tests.

In the folder-switching test, Until(() => !Find("vehicles").IsEmpty) already blocks until the vehicles entry is found. The later Assert.False(Find("vehicles").IsEmpty) repeats that check. The only thing between the two is an assertion on the active tag cache name, which does not touch the UI. I will drop the second check. Whether Until fails loudly on timeout is worth checking in the helper. If it returns quietly, the follow-up assert would be doing real work. I will only remove it if Until throws.

In the find-references test, a RectangleF local named row holds the result of Find(@"scenarios\test\test.scenario") and is only used to assert that it is not empty. Inlining it into the assertion matches the style of the surrounding lines. It also removes the last reason for this test to name RectangleF, which fits with dropping the alias.

The rest is whitespace: a blank line before the [Fact] attributes that currently sit right against the closing brace of the previous test. None of this changes behaviour, so the test for the change is the existing suite itself. It must compile without the removed usings and every test must still pass with the same assertions in force.